ExecuteCommand in the device command client reads the reply to a command with a single Receive. When the device sends its answer in more than one segment, only the first part is kept, so callers get truncated responses. The whole reply should be collected, up to the size of the receive buffer, until the device marks the end with "--end" or closes the connection. A silent device must still never block longer than the existing one-second timeout per read.

Today the code sizes dataReceived to clientSocket.ReceiveBufferSize, sets ReceiveTimeout to 1000 before reading, and calls Receive once. TCP gives no message boundaries, so that one call returns whatever has arrived so far. A reply split across segments is cut short, and ResultFormatted then formats only the fragment. On a timeout or SocketException the buffer stays all zeros and the result trims to an empty string.

I want to keep the fixed buffer and the one-second timeout and replace the single read with a loop. The loop reads at the current offset into the space left and adds up the byte count. It stops when the buffer is full, when Receive returns 0 because the peer closed, or when the text so far, with trailing CR/LF removed, ends with "--end", which is the device's terminator. I could have grown the buffer dynamically instead, but the existing contract already says anything beyond the buffer is not read, and ResultFormatted takes the same byte array, so I keep it. Checking the marker at the top of the loop re-decodes the buffer each pass. That costs little for replies this size.

Edge cases: the timeout now applies to each Receive rather than to the whole exchange. A timeout partway through is caught by the existing catch, and the data already read stays in the buffer, so the comment about the timeout result needs updating. Tests should pin down three things: a reply split over several sends comes back whole, the loop stops at "--end" even with a trailing newline, and a device that never answers still gives an empty result after the timeout.